Deleting the sentence that is currently playing, with the right-click "删除当前位置所在句子" command, leaves playback state pointing at a sentence that no longer exists. A following "上一句" then misbehaves. It should instead start again from the first sentence, just as it does after a merge removes the playing node.

Today the delete-sentence handler finds the node index at MouseRightClickX. If that node is an end (not bStart), it removes it from _mNodes and then removes the start at index - 1. It never looks at PlayNode. If the deleted sentence was the one playing, PlayNode still holds a removed end node. Navigation such as 上一句 then works from a node that is no longer in the list. The merge paths already clear PlayNode in this case. So the fix is to do the same here: before RemoveAt, compare PlayNode with the end being removed and set it to null on a match. PlayNode probably always refers to an end node, as in the merges, so checking the end alone should be enough. That is worth confirming.

The test starts with three sentences and plays line 1 (b). It right-clicks at 200, inside b, to delete it, and checks the nodes and lines as before. Then it presses 上一句 and expects PlaySentence to be 0. Separately, I am changing the off-grid time round-trip case in the save test to different millisecond values, 00:00:01,837 to 00:00:03,903. It keeps checking that times off the 10 ms grid survive open and save exactly.